The quiz tests look for hardcoded English fragments ("Omen named", "Well spoken") in what appears on screen. If the wording or the language changes, they break even though nothing is wrong. They should check against the same localized text the game actually shows, so they follow the real strings.

Right now the Mimir quiz tests assert that the screen output contains literal fragments. "Omen named" should appear after the Styrkr quiz is sworn. "Well spoken" should appear when the well is used by someone who is set as not offered it. Those fragments are only a guess at what the translation produces, so a rewording of the entry or a non-English locale fails the test for no real reason. Other lodge tests already build their expected text through TextApi.T with the entry key and arguments, and I want these two to do the same.

For the omen I compare against TextApi.T("lodgew_omen_styrkr"). For the greeting I compare against TextApi.T("lodgew_well_spoken", …), passing Progression.AffinityName(Affinity.Skot) so the argument matches what the game inserts. I should check that both keys exist and take exactly these arguments, otherwise T returns text that will never appear on screen. The Styrkr name check and the MimirQuiz.IsOpen assertions stay as they are.